The photo upload code in each iOS data layer wraps every id and album-number assignment in explicit uint or uint? casts. The id and album-number values these assignments read from look to be uint-typed already, which would make the casts redundant noise. They hide the real types and make the paired photo/additional-row linking harder to read. Remove them without changing what gets stored.

In this iOS9 upload path, the photo and its additional-attributes row are each serialized twice so they can point at each other. After the first save, photo.AdditionalAttributePhotoNumber is set from photoAdditional.Id ?? 1, and after the photo's second save photoAdditional.PhotoId is set from photo.Id ?? 1. Both are wrapped in a (uint) cast. Presumably the Id properties are now uint? and the target properties are uint, so the null-coalescing result is already a uint and the cast does nothing. I drop it and keep the fallback to 1 and the double-serialize order as they are.

The same cleanup needs doing in the iOS8, iOS10 and iOS10_3 paths. That covers AlbumNr, the PhotoAlbumJoin ids and the delete lookup. The compiler will flag any spot where a property is not actually uint-typed, so I should check Id and ParentAlbumNr there before removing casts. A test should confirm that a missing id still links to 1 and that the round-trip ids still match.